The binding wrappers in the Com.Tencent.Imsdk.Group namespace that pass strings and string lists to native Java methods, such as nativeGetGroupsInfo, free their JNI local references after the call by reading each handle back out of the argument array. That depends on the argument struct handing back exactly the reference that went in, and it makes the cleanup hard to check. I want every wrapper to release exactly the string and list references it created, nothing more and nothing less. This matters because a leaked or wrongly deleted local reference can exhaust the JNI reference table or crash the process.

Each wrapper follows the same pattern. It stackallocs a JniArgumentValue array. For a non-null string it fills a slot with JNIEnv.NewString, and for a null string with IntPtr.Zero. It fills list slots from JavaList<string>.ToLocalJniHandle, and callback slots with the callback's existing Handle, which is borrowed. After the virtual call, the finally block deletes the owned references with JNIEnv.DeleteLocalRef(__args[i].Handle). String slots are guarded by a null check on the managed parameter, and list slots are deleted unconditionally. Then GC.KeepAlive runs on the managed lists and callbacks.

The weak point is that the cleanup reads the reference back from the argument struct rather than from the value that was created. JniArgumentValue is a union-like value meant to carry arguments into the call. I'm not confident it exposes a Handle member that reliably returns the reference stored in it, and it probably doesn't. Even if it does, the code ties correct cleanup to how that struct lays out its fields. Anyone checking for leaks then has to reason about the struct instead of about a plain variable.

My fix is to capture each owned reference in a local IntPtr (native_p0, native_p1, native_p2) at the moment it is created. I build the JniArgumentValue from that local and pass the same local to DeleteLocalRef in the finally block. The existing null guards stay as they are: string deletes still depend on the managed parameter being non-null, and list deletes stay unconditional. I considered dropping the guard and testing the local against IntPtr.Zero instead. That would be equivalent for strings, but keeping the guard leaves the ownership comments accurate and limits this to a mechanical edit. Callback slots need no local, because they never own a reference. The int and long slots in the four-argument method need none either.

Edge cases are the same as before. A null string yields IntPtr.Zero, and the guard means we never delete it. For a null list, ToLocalJniHandle probably returns IntPtr.Zero. The unconditional delete then passes zero to DeleteLocalRef, which was already the behaviour, so I'm leaving that alone but it deserves a look. The try still begins only after all arguments are converted, and this change does not alter that ordering.

The same edit has to reach every wrapper in this class that builds a string or list argument. That covers the four-argument string/list/string/callback method and the several string/list/callback methods. It also covers the string/callback methods, the string/int/long/callback method, and the list-only nativeGetGroupsInfo. Slot indices differ between methods, so each local must match its own slot; nativeGetGroupsInfo's list sits in slot 0, not 1. Other generated binding files in the project probably use the same pattern and still need a look.

A test should call each wrapper with null and non-null strings and with populated and empty lists. It should assert that Java receives the expected values and that the local reference count is unchanged afterwards. It should also call the wrappers repeatedly in a loop to show that no references build up. Finally, it should confirm that passing a callback never deletes the callback's handle, so the callback still works after the call.